The solver has a solve state called `VelvoroSolve`, and the name does not say what the state means. It is the mode in which each detected pattern (hidden pair, naked triple, intersection, and so on) is applied to the grid at once instead of only being recorded. The state should get a clear, descriptive name everywhere it is used, and solving behaviour must stay exactly as it is.

In the hidden pair finder, each of the row, column and box searches builds a `HiddenPairPattern`, sets its `HouseType`, and then checks `AlgorithmManager.Instance.SolveState`. If the state is `SolveStates.VelvoroSolve`, the pattern goes straight to `ApplyPattern`. Otherwise it goes to `AddPattern`. The naked triple, naked quad, hidden triple and intersection finders use the same branch. The comments near these branches describe the immediate-apply state in different ways ("manual mode", "SearchMore mode"), which suggests the unclear enum name has already caused confusion. I am replacing `VelvoroSolve` with `SolveStates.AlgorithmSolve` in all three house searches here and in the other finders.

I am only renaming. Each branch keeps the same shape, and the Apply/Add decision stays the same. I am not pulling the branch into a helper, because that would widen the change beyond what is needed. The enum declaration itself probably has to be renamed, and every reference has to move with it, including any UI or manager code that sets the state. If one is missed, the build breaks, or worse, a finder quietly falls through to `AddPattern`. I still need to search the whole project for leftover uses. A test should check that in `AlgorithmSolve` state a found hidden pair is applied immediately for each house type, and that in any other state it is only added.